Characters and skills each declare their own Unity name, and characters also carry their own id set at load time. Code that wants to treat any loaded game object alike cannot, because the two classes share no common type. They should share one.

Today MkCharacter declares a JSON-bound UnityName with a private setter, and an Id of type MkId with an internal setter that GveDb assigns when it loads the character. MkSkill declares the same UnityName on its own. Nothing ties the two together, so any lookup or display code has to special-case each class. I want both to derive from a shared MkGameObject base that owns these common members, and I drop the local declarations so nothing is shadowed.

The base must keep UnityName as a JsonProperty under the same name, so characters.json and items.json still deserialize. That probably means marking the base OptIn too. Id has to stay assignable from GveDb. Whether skills also get ids assigned there still needs a look. A test should load both files and check that UnityName and Id come through on characters, and UnityName on skills.